The folder-map and location code in the main window is hard to read. Build-folder entries are read through anonymous tuple positions, so it is unclear which value is the size, which is the file count and which is the idle age. The limit of 32 map rows is repeated as a bare number, and clearing the selection needs a cast with a comment to explain it. I want this code to say what it means, with no change in what the window shows or does, so later edits are less likely to mix up fields.

Right now BuildFolderRows filters on p.Value.Item1 > 0 and fills Listed and Realistic from Item1, Files from Item2 and IdleDays from Item3. Nothing at the call site says that Item1 is bytes or that Item3 is the age in days, and swapping two of them would still compile. The folder map takes 32 rows in two places: once for build and older-build rows, and once for the largest search matches. The case with no search uses the precomputed _leaders instead. Changing the limit in one place but not the other would make the map size depend on the search state. When the location changes, Session.Select((string)null) needs a cast to pick the string overload.

I plan to give the tuple named elements Bytes, Files and Age, which also means updating the declaration of _buildFolders and whatever fills it. That is a smaller change than a new record type, and the meaning is just as clear. Both Take(32) calls will use a Leaders constant. Whatever fills _leaders should probably use the same constant, and I still need to check that. The bare Session.Select(null) only compiles if the call is no longer ambiguous, so I have to check the Select overloads first. If another overload still accepts null, I keep the cast. In the same pass I am renaming short locals elsewhere (safed, rel, re, r0) to clearer names.

Nothing here should change behaviour. A test should confirm that build folders with zero bytes are still left out, that Files and IdleDays hold the right values, that the map never has more than 32 rows in any mode, and that changing location still clears the selection.